When equip item stats are combined, the same bonus from different items shows up as separate entries instead of being summed. For example, ACC from several pieces stays split. Each distinct stat key should have one total, so lookups and totals come out right.

SharedAdditionalStatList keeps its stats in mStatList, a Dictionary keyed by SharedAdditionalStatKey. The dictionary is built with no comparer, so it probably falls back to reference equality on the key type. Two keys that describe the same stat but are separate instances therefore land in different buckets. The class already declares a static SharedAdditionalStatKeyComparer, but mStatList never uses it, and the doc comment even describes this split-entry behaviour. The fix is to pass that comparer into the dictionary constructor and update the comment to say equal keys share one entry. I prefer this over adding Equals/GetHashCode overrides on the key type, because the comparer already exists and other code may depend on reference semantics elsewhere.

I still need to confirm that the static comparer is initialised before mStatList, since it is declared after it. I also need to check that the comparer's hashing covers every field its equality checks. The test should fetch GetEquipItemStat for a character whose several items each add ACC, and then assert there is exactly one ACC entry with the summed value of 40.